Code outside the main studio form has no way to find out which table, tree, graph and tab-control editors are currently open. The form tracks them privately. Other parts of the tool need to reach those open designers and act on them. One likely case is code working with the field dictionary, which can now be reloaded. The form should expose its open editors so that code can do this.

The main form keeps one dictionary per editor kind. The tab-control, table, tree and controls dictionaries are keyed by the designed XmlNode. The graph and splitter dictionaries are keyed by string. All of them are private readonly, so only the form can see which editors are open. Code elsewhere, probably the new work around reloading the field dictionary, needs to find those editors to update or inspect them.

The smallest useful step is to expose the existing dictionaries rather than copy them or add per-kind query methods. For table, tree and graph I add getter-only properties: TableEditorControlDic, TreeEditorControlDic and GraphEditorControlDic. The summary notes that graphs are keyed by their string, not by a node. For tab controls I change the field's own visibility to public. It stays readonly, so callers still cannot replace the instance, although a property would match the others better.

These are the live dictionaries, not snapshots. Callers see editors open and close as they happen. They can also add or remove entries and bypass the form's own bookkeeping, so callers should treat them as read-only, and anything that iterates them must not run while the form is changing them.

A test should open a table, a tree and a graph editor and check that the new properties return those same instances under the expected keys. After an editor closes, its entry should be gone.